The SLICE command classes disagree on what a successful device reply looks like. Some compare the reply status against a "no error" value, others against "OK" or "SUCCESS", and they end the receive step in different ways. Because of this, the command library does not build cleanly against the shared status type, and parsing cannot be trusted to run only on good replies. Each query in this file should fill its result fields (setting, value, gain step, frequency, length, start address) only when the device reports success, and then finish normally.

Each WholePackage override in this file checks `response.Status == CommandStatus.NoError` before reading parameters into its field, then returns `CommandReceiveAction.Complete`. The sibling commands are being moved to one status type, used as a bare `CommandStatus` and no longer nested in `CommandPacketBase`, whose success member is `Success`. The status names those siblings used (`NoError`, `OK`, `SUCCESS`) are all being replaced by it. `NoError` is therefore probably no longer a member of the status these checks see. The fix is to compare against `CommandStatus.Success` in every override here, so this file follows the same rule as its neighbours. I am not adding a local alias or a helper, because an alias would keep two names for the same outcome.

The frequency query also needs its read changed. The `GetParameter` overload for that field's type takes its target by `ref`, not `out`, just as the sensitivity and ADC queries now read their fields by `ref`. So `_frequency` is passed by `ref`. The other reads in this file (setting, value, gain step, length, start address) keep `out`, and I should check that their overloads still accept it. On any status other than success, the fields keep their previous values and the method still returns `Complete`. That behaviour stays as it is.

Tests should pin down two cases. A reply with status `Success` fills each field from the big-endian parameter bytes at the expected position. A reply with a failure status, such as `CommandFail`, leaves the fields untouched.